The size reported by this Belrino disk driver command does not match the bytes its body actually reads and writes. The two epoch fields are counted as 8 bytes each but serialized as 4, so the reported command size overstates the real length. CommandSize() should return the true serialized length, so that framing and offsets built on it stay correct.

CommandSize() currently adds HeaderSize(), two epochs at sizeof(ulong) each, a UInt32, two UInt16s, one byte, the guid length, and the volume GUID name and file name each with a 4-byte length prefix. The existing comment admits the mismatch: the body reads and writes each epoch as 4 bytes. So every instance reports 8 bytes more than it puts on the wire. Any caller that uses this value to frame the command or to skip past it would drift by those 8 bytes.

I could widen the serialization to 8-byte epochs instead. But that changes the wire format and breaks compatibility with data already written. So I make the size match the body: count the epochs as 2*sizeof(uint) and update the comment. All the other terms stay as they are. A test should serialize a command and check that the bytes written equal CommandSize(). It should also check that deserialization consumes exactly that many bytes. Both checks should run with empty and non-empty names.